The map/layout control raises its public events through fields with one- or two-letter names such as c, d, k or aa. From the code alone it is hard to tell which event each field belongs to, and a mistake there would quietly send notifications to the wrong subscribers. In the object-shift path, the file also uses a layout-track-type member name that no longer matches the current enum. Every event should read clearly as the event it raises, and the file should build against the current enum names. Event behaviour, including cancellation, must stay exactly as it is.

Each Signal_* method first notifies _GuiContext when one is set, then raises the matching event. For ActiveMapChanged, MapMaximizedChanged, ClickTypeChanged, DisplayContextChanged, MouseEnter, MouseLeave, LayoutSelectionChanged, AfterPaint and AfterImageRefresh this is a null check followed by a direct call. The cancellable signals work differently: mouse down, move, up, wheel and double-click, key pressed, and unexpected exception. They walk GetInvocationList, pass Cancel by ref, and return false as soon as any handler sets it. The comment explains why: a plain multicast call would only expose the last handler's Cancel value.

The problem is that the checks and calls go through fields named c, d, i, b, k, j, l, m, n, o, q, t, u, w, z and aa. Nothing local shows which event each one backs. I can only recover the pairing from context, such as the method name, the delegate type in the foreach, and the EventArgs passed. Inside the declaring class, a field-like event can be read and invoked by its own name, so the clean fix is to refer to ActiveMapChanged, MouseDown, KeyPressed, UnexpectedExceptionOccured and the rest directly. I still need to confirm that each of these is a field-like event with the right delegate type (MouseHandler, KeyHandler, UnexpectedExceptionOccuredHandler, or an EventHandler-style signature) and not one with custom add/remove accessors. A custom-accessor event could not be invoked by name.

I considered two alternatives. One is to keep the fields and add comments mapping them to events. That leaves the indirection in place, so a wrong pairing stays easy to miss. The other is to switch everything to the null-conditional invoke form. That is tidier, but it touches more than I need to here. I will keep the existing null-check-then-call shape and the GetInvocationList loops exactly as they are, so the only thing that changes is which name is read. Signal_ViewChanged deliberately raises MapMaximizedChanged, and its comment says a view change reaches the host as a map-maximized change. I will keep that pairing, even though it looks like a copy slip.

The real risk is getting a pairing wrong. If k stood for MouseUp rather than MouseDown, renaming by guess would silently reroute input handling. I will derive each mapping from the method it sits in and from what the event declarations' backing refers to, then check that the field declarations can go away without leaving stray references elsewhere in the class.

The second point is the track type. The shift tool sets _LayoutTrackType to LayoutTrackType.Shift, but the enum members now carry fuller names. Related code moves to ShiftObjects and StretchObjects, RectangleLayerSelection and EllipseLayerSelection, and Unknown in place of NoTracking. This call site needs ShiftObjects. Other renames in the same family also need updating where they are used: LayerType (Polygon, Point, Object, with an alias to the Api LayerType), RgLayoutElementType (Polyline, Polygon), PolyEditType (Add, Delete, Shift), the added parameter on Stretch, and the plain 0 passed to GetPolyline in place of FeedbackTool.PolylineOptions.None. Anywhere _LayoutTrackType is compared, for example in painting during tracking, probably needs a look too, so those comparisons match the renamed members.

Tests should subscribe to each event and confirm that only its own Signal_* method reaches it. They should confirm that a handler setting Cancel stops later handlers and makes the signal return false, for every cancellable signal. They should confirm that a view change notifies MapMaximizedChanged subscribers. Finally, they should confirm that starting an object shift leaves _LayoutTrackType at the shift member while tracking runs.